When a model task uses both a fixed mask and a difference template, a saved runtime ships only one of the two images. Both copies take the same file name, derived from the task name, so the second overwrites the first. The task then reads the wrong picture as either its mask or its template. Each image should land in the runtime under its own name, so that after the runtime is moved and unpacked elsewhere each processor finds the exact file it was given.

Today the runtime creator copies each image into the runtime directory under FileUtils.ToValidFileName(task.Name) + ".png". That happens once for the fixed mask (maskTemplateImageFile) and once for the difference template (templateImageFile) when task.UseDifference is set. The copies pass overwrite true, so with both options on the difference template lands on top of the mask. Both recorded names then point to the template image. Rule-base tasks with only a mask never hit this, and that is probably why it went unnoticed.

I don't want to add counters or check which names are already taken. I'd rather give each processor its own fixed suffix: one constant on ImageProcessingTask for the mask and one on PredictTask for the difference template. The names stay predictable from the task name, and the two can never collide within a task. The suffixes have to differ from each other, and they probably should still end in .png. Two tasks whose names become the same valid file name could still collide, but that is a separate issue. Loaders should already read the recorded file name rather than rebuild it. That still needs a look, so that older runtimes that stored ".png" names keep loading.

The test should train a classification project, give the task a mask that is all 0 and a difference template that is all 200 so the bytes differ, and save an .mtrun. Then it should extract the archive into a different folder and deserialize PredictRuntime.json. The file named by saved.FixedMaskImageFileName must hold the mask's bytes, and the file named by saved.DifferenceTemplateImageFileName must hold the template's bytes.